In the wave-spawning code, the local that holds each newly enabled bunker's script has an opaque name, `sBB`. Similar opaque or misspelled locals (`temp`, `attakedScript`) sit in the building-attack scripts. These names should say what they hold so the spawning and damage logic reads clearly. Runtime behaviour must not change.

In `createEnemies11`, when `enemyCount[2]` is below 6, the code activates two bunkers in turn. For each one it finds the child named "bunker" plus the current count under `enemyArray[3]`, enables its `bunker` component, and gets that component again into `sBB`. It then sets `fireProjectile` to true, sets `bunkerVars[3]` to `(int)(Time.time + 10)`, and increments the count. `sBB` gives no hint that it is the bunker script. I'm renaming it `bunkerScript`, in both the declaration and the reassignment for the second bunker.

I'm deliberately not collapsing the repeated block into a helper or dropping the duplicate `GetComponent` call. Either change is tempting, but it would turn a rename into a behavioural refactor. The same goes for the other scripts. In `attackedHole` and `attackedBuilding`, `temp` becomes `building`. In `paraInstance`, the misspelled `attakedScript` becomes `attackedScript`. Every use of each renamed local has to change with it or the code won't compile, so a clean build is the main check. A quick play of the wave should confirm the bunkers still fire.